When a player's current move is a two-man move that names a linked move, but the player has no target player, the game rules code fails. It should instead keep the player in that move. This matters in single-player or unpaired situations, where no opponent exists to take the linked move.

In the game rules, when MyCurrentMove is an ATwoManMove whose LinkedManMoveName is not null, the code reads Player.TargetPlayer.PlayerAnimation to see whether the target is already in the linked move, and sets it if not. Nothing checks TargetPlayer first. A lone player who picks a two-man move such as a grab therefore dereferences null. The fix is to add a TargetPlayer != null guard to that condition, so the linked move is only pushed onto a target that exists. I am not changing the move-selection mapping to refuse two-man moves when there is no target. Letting the player perform the move alone is simpler and keeps the existing behaviour when a target is present.

The test extends the existing no-wait mapping test. It builds a "Grab" ATwoManMove linked to "Grabbed" with one stage, adds it to MovesAvailableList, and adds a MovePositionMappingNoWait entry that goes from "Punch" to "Grab". It runs the rule and asserts that MyCurrentMove is the grab. That pins down both that there is no crash and that the move is taken.